The view model for a friend's profile still navigates to the story comment and report pages through the old `Views._3_MyStory` namespace. The story views have been reorganised, so those references no longer match. Opening comments on a user post and reporting a story from a friend's profile should keep working.

In `MyFriendsProfileViewModel`, tapping a post whose `StoryType` is "userpost" or "user_post_no_image" calls `GoToAsync` with `nameof(Views._3_MyStory.StoryFeedCommentView)` and passes the post id under `Constants.StoryId`. `GoToReportView` does the same with `nameof(Views._3_MyStory.ReportView)` and passes the `StoryItem`. The views now live under `Views.Story`, so the old qualified names probably no longer resolve.

Because `nameof` yields only the bare class name, the route strings stay the same. Updating the qualifier to `Views.Story` is enough, and the route registration probably needs no change, though that still needs a look. The parameters and the story-type filter stay as they are. I should check other view models for leftover `_3_MyStory` references. A test could confirm that both navigations still target "StoryFeedCommentView" and "ReportView" with the same parameter keys, and that other story types still ignore the tap.